When I pick a weapon in the garage weapon panel, the chosen slot does not keep its highlighted look. The active sprite and the slightly enlarged scale seem to get overwritten right after they are applied. The selected weapon should always stay visibly marked as active, and every other slot should still show its correct locked or unlocked state.

The selection handler saves the id under Prefs.activeWeapon and tells MainMenu to swap the weapon on the car. It then loops over the children of _weaponScrollGrid. For each child it resets the scale to 1 and both the Image sprite and the Button image sprite to defaultSprite. If the index matches _id, it sets activeSprite and a 1.08 scale. Only after that does it call WeaponItem.InitState(). InitState applies the lock look, and it probably touches the same sprite or scale, so whatever it sets replaces the highlight on the chosen slot. The code comment even describes that order.

The simplest fix is to change the order rather than change InitState. Each slot is reset to defaults, InitState runs, and only then does the chosen slot get activeSprite and the 1.08 scale. I'll update the comment to match. I could make InitState aware of the active id, but that spreads the selection logic into WeaponItem, which should only care about lock state. One thing still needs a look: if InitState sets a lock-specific sprite on a locked slot that is also selected, this order lets the active sprite win. I think that is right for a chosen weapon. A test should select a weapon, then check that its slot shows activeSprite at scale 1.08 and that all other slots are at scale 1.